The machine-object screen in the local terminal no longer builds against the current platform libraries. Several enum members and resource names it uses have been renamed there: parameter fragments, subscription topics, visibility components and the robot teach-point resources. The matching-objects lookup also now expects a typed parameter description. The screen needs to compile again and behave as before. That means it still loads all data, still refreshes on parameter change notifications with the same rounding, still shows only terminal-visible parameters, children and utility activities, and still judges teaching state from both robot heads.

Today the screen model reloads its machine object with ParameterFragment.AllData in three places: on creation, in the reload after child changes, and in the forced refresh. It filters parameters, supported children, utility activities and visible child descriptions by VisibilityComponents.Presentation. It switches on SubscriptionTopics.MachineObjectPublicParameterChanged, rounding to TemperatureSignificantDigits, and on MachineObjectParameterChanged with zero digits. It decides whether teach points exist by concatenating the points for RobotResources.PalArmCassetteHead and PalArmGripper. None of these names exist in the updated libraries, so the file fails to compile. I am not changing any behaviour. I am renaming to fit the new API.

The mapping I intend is AllData to All, Presentation to Terminal, the public-parameter topic to Temperatures and the plain parameter topic to States. The rounding comment already speaks of temperature values rounded to one significant digit, so Temperatures is the natural home for that branch, and States keeps the exact comparison. The teaching screen elsewhere uses RobotResources.LeftHead and RightHead for "both arm sides", so I use the same pair here. The HasTeachPoints-style check then keeps treating a point as taught only when it differs from the zero vector in its own unit. I keep the default branch of the topic switch as it is.

GetMatchingObjects now seems to want a ParameterDescription<MachineObjectReference> rather than the untyped description on the parameter. The parameter here is a machine-object reference parameter, so I cast at the call site. I could widen the service signature or add an overload instead, but that is outside this screen and would blur the typed contract the library introduced. If a parameter with a different description type ever reached this path, the cast would throw InvalidCastException. The surrounding try only catches PalResourceNotAvailableException, so I need to check that only reference parameters get here.

The using for the Screens.Parameters namespace appears to be unused after the update, so I drop it to keep warnings clean. I am also widening TryGetRobotArmModel from protected to protected internal. Probably another screen or helper in this assembly, such as the installation or teaching code being reworked alongside, needs to ask a machine-object screen for its robot arm model without deriving from it. I still need to confirm the actual caller before settling on that visibility rather than public.

The other screens hit by the same renames need matching updates, and those are being done in parallel. I should still search the solution for any remaining AllData, Presentation, PalArmCassetteHead or old topic names, including XAML bindings or settings files that might refer to them by string. The access-level check on child descriptions, (AccessLevel & UserRole) > 0, stays unchanged, as does the clearing of SelectedItem before reloading.

A test should pin down four things. The reload paths request ParameterFragment.All, and the forced reload passes true to ReloadMachineObject. A Temperatures notification changing 37.01 to 37.04 triggers no refresh, while a States notification with any change does. Only parameters and children carrying the Terminal visibility component and a permitted access level, and utility activities carrying the Terminal visibility component, appear. Teach points on either LeftHead or RightHead that are non-zero make the screen report taught points, and all-zero points on both do not.